Settings and UserData each carry their own copy of the same JSON load and save logic. A missing or unreadable file falls back to a fresh object, and a save writes a temp file and moves it over the old one. The two copies can drift apart. I want one shared way of loading and saving JSON files in the settings folder, and both types should keep their current behaviour.

Today Settings.Load deserializes FilePath with the shared Json options inside a try/catch and falls back to new() on null or on any exception. It then creates Folder and calls Repaired. Settings.Save creates Folder, writes to FilePath plus ".tmp", and moves the temp file over the real one with overwrite on. UserData.Load and UserData.Save repeat the same deserialize, fallback and save steps, using Settings.Json and Settings.Folder. Only the type and the path differ. Having the same crash-safe write pattern in two places is how one copy ends up fixed and the other not.

I'll add two generic internal static helpers on Settings. Read<T> needs a new() constraint so the fallback still works. Write<T> keeps the CreateDirectory call and the temp-then-move steps. Settings delegates to them, and so does UserData, which then drops its System.Text.Json using. I'm keeping the helpers on Settings rather than in a new class because Json and Folder already live there. Load still creates Folder and calls Repaired, and UserData still fills in its null lists afterwards. A test should round-trip both types, check that a corrupt or missing file gives defaults, and check that no .tmp file is left behind.